A check expression should count the fields read by its related data items among its own read fields. Today the parser merges those UIDs into the cached read-field set from outside, before the items' query fields are allocated along with the condition, so the result can be incomplete.

Right now the ReadFieldUIDs getter builds its set lazily. It asks only MainNode, when MainNode is not null, and then caches the result in _readFieldUIDs. The parser works around this by calling GetReadFieldUIDs on each freshly parsed data item and then adding those UIDs to item.ReadFieldUIDs after InitNode. That forces the cache to be built early and mutates it from outside. Field nodes now report a UID only once a query field has been allocated, so UIDs gathered from unallocated items can be missing. The fix should let the expression itself decide what it reads.

I will move the collection step into a protected virtual CollectReadFieldUIDs method. By default it keeps the current MainNode behaviour, null check included. CheckExpression can then override it to add the read fields of its RelatedItems. It will also allocate those items' query fields in its AllocQueryFields. The parser only has to assign RelatedItems and stop touching the cached set.

A test should pin down two things. First, a check expression with related items reports their field UIDs as read. Second, an expression without them returns the same set it did before.